Rocket fuel lights are wrong around the empty-tank point. When the tank runs dry and the reserve starts blinking, the last tank gauge stays lit. After refuelling from reserve, the reserve light can stay on. Separately, an obstacle touched by a collider with no parent transform throws instead of ignoring it. The gauges should always reflect the fuel state, and stray colliders should be harmless.

Today `UpdateFuelGauges` branches. While `IsFuelTankEmpty` is false it sets each light in `fuelGauges` from `Mathf.CeilToInt(fuelTankLevel / loGaugeCapacity)`. Otherwise, if the reserve still holds fuel, it drives the blinking `fuelReserveGauge`. Each branch only touches its own lights. So the tank gauges freeze at their last state once the tank empties, and with a small level the ceil still lights one gauge. The reserve light also keeps whatever `ImmediateState` it had when fuel comes back. I'll run the gauge loop unconditionally, since ceil of zero gives zero lit gauges for an empty tank. Then, whenever the reserve is not empty and its gauge exists, I'll set its state to `IsFuelTankEmpty` combined with the existing half-period blink test, so a fuelled tank forces it off. I leave the reserve light alone once the reserve itself is empty, as now.

`GiveDeath.OnTriggerEnter` dereferences `transform.parent` directly, which throws for a parentless collider. A null check that treats it as no rocket fixes it. Tests should check that no tank gauge is lit during every reserve-blink frame. They should check that the reserve light goes to zero intensity after `GiveFuel` from the reserve state. They should also check that a bare "Stone" collider entering the obstacle doesn't throw.